The buck-boost converter test for interval communication does not really check that a setpoint typed into VSetBox stays unsent until the data update button is pressed. It only waits for the box to fall back to 4000. The test should show that the device readings stay unchanged while the edit is pending.

The current test sets VSetBox.Value to 5000 once and then waits until the box reads 4000 again. That passes as soon as any reply overwrites the field. It says nothing about whether 5000 reached the converter. It also depends on timing, because the single assignment can be overwritten before anything reads it. What I actually want to pin down is that the readings stay at "133 400 4000" while a typed value is waiting for DataUpdateButton.

Typed already handles the overwrite race by re-typing the value until its condition holds. So I negate it: keep typing 5000 and assert that "readings differ from 133 400 4000" never becomes true. A negative check only ends by timing out, and the default wait would slow the test. I give Typed an optional Seconds argument, default 5, and pass it through to Until, which probably returns False when time runs out. The existing callers keep their behaviour. Here I use one second. The following steps, the button-state assertion and typing 5000 until "208 500 5000" appears, stay as they are.